The leaderboard has no localized message telling players to sign in so their highscore can be posted. Add that text in English and Chinese. Also fix the Chinese "skip" label: it currently reads as "jump" rather than "skip", which confuses players.

LocalizationManager assigns per-language UI strings inside language branches. English already has connectToInternetToEnterTournament and signIn, and Chinese mirrors them, but nothing explains why a player should sign in. I am adding signInInfo next to signIn in both the English and the Chinese blocks so the two stay parallel. The English text is "Sign In To Post Your Highscore On The Leaderboard", and the Chinese is a direct equivalent. The field probably also needs a declaration alongside the other string fields, and any other language branches probably need a value too, or they will show an empty or stale string. I still need to check both of those, along with the UI label that should read this field.

The Chinese skip string is currently "跳跃", which means jump or leap. The tutorial skip button needs "跳过", meaning skip over. That is a one-word fix in place.

A test should switch language and check that signInInfo and skip resolve to the expected text in both English and Chinese.